Generating a calendar invitation email fails with an exception when the server's local time zone has no daylight-saving adjustment rules, as on hosts set to UTC. Building the invite's time zone section assumes a daylight rule always exists. Invitations should still be produced on such hosts, with a time zone section that describes only standard time at the zone's base offset and has no daylight section. Zones that do have adjustment rules should produce the same output as today. Many servers and containers run in UTC, so today the invitation feature is unusable there.

The method builds an iCalendar body by hand. It takes the local zone from `TimeZoneInfo.Local` and picks the first adjustment rule with `GetAdjustmentRules()?.FirstOrDefault()`. The existing comment already admits that in a zone without rules this is null and the VTIMEZONE lines throw. The STANDARD block dereferences `comparingDates.DaylightTransitionEnd` for its DTSTART and its recurrence parameters, and the DAYLIGHT block does the same with `DaylightTransitionStart`. On a UTC host the first of these dereferences raises a NullReferenceException and no invitation is created.

I keep the existing structure and make the rule optional. VTIMEZONE still needs at least one STANDARD or DAYLIGHT component, so I always write STANDARD. When there is no rule, its DTSTART comes from `DateTime.MinValue` formatted with the same `yyyyMMddTHHmmss` pattern, and I skip the recurrence line from `GetParametersByAdjustmentRules`, because with no transition there is nothing to repeat. TZOFFSETFROM and TZOFFSETTO keep using `localTimezone` and `currentTimezone`. I should check how those two are computed, because they probably come out equal in a zone without rules. The whole DAYLIGHT block is written only when a rule exists. I considered dropping VTIMEZONE entirely and writing UTC times with a Z suffix. That would mean changing the event's DTSTART and DTEND formatting too, and the TZID that the event lines refer to, which is a wider change than a null guard. Building a fake adjustment rule would produce a misleading DAYLIGHT block. I also update the comment so it describes the new behaviour rather than the crash.

For zones that do have rules, every line stays the same, both in content and in order. The only difference is that the STANDARD recurrence line and the DAYLIGHT lines now sit inside conditionals. An empty array from `GetAdjustmentRules` and a null result both reach the same path through `FirstOrDefault` and the null-conditional.

A test should build an invite under a zone without rules and assert four things: no exception is thrown, there is exactly one STANDARD component, there is no DAYLIGHT component, and there is no RRULE line. A second test should check that a zone with DST still emits both components. `TimeZoneInfo.Local` is hard to control in tests, so I still need to look at whether the zone can be injected or the process zone overridden. Any callers or other files involved probably need a look for the same assumption.